Two problems show up when electric fence and razor wire are placed along walls. The clamp count does not grow as clamp items are attached, so anything that relies on it is probably wrong. Razor wire cells on walls that do not run along the X axis appear to be turned the wrong way. Both should match the actual layout.

In the clamp loop, each clamp gets its item data, with ESUnit set to "组", and then item.Attach() runs. But clampNum is never incremented there, so it keeps whatever value it started with. That is probably why numbering or totals that read clampNum come out wrong. The fix is to increment clampNum right after each successful Attach, inside the same branch, so only clamps that were actually attached are counted.

In both razor wire branches, the cell rotation comes from v1.AngleToXY(DVector3d.UnitX). That measures from the wall direction back to X, which probably gives the opposite sign. I want the signed XY angle from UnitX to v1, so I will use DVector3d.AngleXYBetween(DVector3d.UnitX, v1) in both places and keep the two branches consistent. Spacing stays the same: a step of 0.199 up to the strictly smaller wall distance. Tests should cover walls along +X, +Y and −Y and check the sign of the cell rotation. They should also check that clampNum equals the number of clamps attached.